The shared framework libraries now live under the Xiap namespaces instead of Jalnetor, and the LDR code no longer binds its batch-control calls reliably. Checking whether an extract batch has completed, creating the batch entry for an LDR extract or return, and linking a return batch to its extract must all go through the framework's batch-control component in Xiap.Framework.Common. They should not depend on whichever BatchControl happens to be in scope. Extract and return submission, and completion reporting, must keep working exactly as before. The same fix is needed in the GL extract, total earnings and statements modules.

Today this class calls BatchControl by its simple name in five places. LDRReturnControlLog calls IsBatchCompletedForExtract. Extract submission calls AddBatchEntry with BatchType.LDRExtract and status AwaitingAcknowledgement. Return submission, inside a ReadUncommitted TransactionScope, calls AddBatchEntry for LDRReturn, then GetLDRExtractControlLogEntry with the extract header UUID, then AddLDRExtractControlLogEntry. That last call copies the extract's AccCompanyCode, InsuranceMarketMemberCompanyCode and ProductCode onto the new return batch. All of these rely on a using directive to resolve BatchControl to the framework type.

With the framework moved to Xiap, the simple name is probably no longer unambiguous. Another BatchControl is likely visible through this file's namespace or its imports, so the compiler either reports an ambiguity or binds to the wrong type. I'll write every call site as Xiap.Framework.Common.BatchControl. A using alias at the top of the file would also work. Full qualification is what I'm applying in GLExtract and TotalEarnings too, so every module reads the same way and none depends on import order. The statements module gets the plain switch of its using directives from Jalnetor to Xiap.

Behaviour should not change. The arguments, batch types, statuses and transaction options stay as they are. The comments about the LDRExtract receiver reading argument names by key still hold. I need to confirm that the Xiap BatchControl exposes IsBatchCompletedForExtract, GetLDRExtractControlLogEntry and AddLDRExtractControlLogEntry with the same signatures. GetLDRExtractControlLogEntry must still return an object carrying the three company and product codes. I also need to search the rest of the project for unqualified BatchControl references and any Jalnetor using directives still left.

The first check is that the solution builds. Beyond that, a test should cover three things. Submitting an LDR extract creates a batch of type LDRExtract in AwaitingAcknowledgement, carrying the search request id. Submitting a return creates an LDRReturn batch and links it to the extract's UUID, carrying over the extract's AccCompanyCode, InsuranceMarketMemberCompanyCode and ProductCode. LDRReturnControlLog should report completion for a finished batch and not for one still awaiting acknowledgement.